When a ShipDirPath setting points to a folder whose path contains spaces, the plugin command fails to find the ship folder. Only the last fragment of the path is checked, so the line is skipped. Folder paths with spaces should be honoured exactly as written.

Right now, for any line containing "ShipDirPath", the code splits it on spaces, '=' and tabs with empty entries removed, and takes the last token as the directory. For a value like "C:\My Ships\Hull" that leaves only "Ships\Hull". That fails Directory.Exists, so the line is skipped and the search moves on to later ShipDirPath lines. The split itself is the cause, because it treats spaces inside the value as separators.

I'll take everything after the first '=' and trim it, which keeps inner spaces and drops the surrounding whitespace. Lines without '=' still fall back to the last space- or tab-separated token, so that existing format keeps working. Using the first '=' rather than the last means the whole value is kept even if it contains '='. Quoted values would keep their quotes and fail Exists, but they fail the same way today. The skip-and-continue behaviour stays as it is, and I'll update the comment to match.

Tests should cover a path with spaces after '=', extra whitespace around '=', a line without '=', and a non-existent first entry followed by a valid one.